On an industrial waste service line, the SIC field is wired to the area code list. Reading SIC gives back an area component, and assigning it expects an area. The column's foreign key and the SIC relationship also both point at the area table. As a result, SIC values are checked against area codes, and a real SIC code's description can't be looked up. SIC should be its own lookup. It should be typed as, and validated against, the SIC code list, with the description of the SIC code available from the service line.

Right now the SIC property on the service line is typed as IIndWasteArea. Its getter resolves the child through GetChild using the "Welririx.AssetManagement.IndWaste.IndWasteArea" lookup type, and casts the result to IIndWasteArea both to push the stored code in and to read it back. The setter removes or sets the child under the same area type name. The comments say plainly that SIC goes through the area lookup. The schema column has FKey set to INDWASTEAREA, and the FK_COMPIWSL_SIC relation targets the same table. The whole chain, from data layer to business property, treats SIC as another area code, which is the bug.

My fix is to retarget everything to the SIC lookup type. The property's return type becomes IIndWasteSIC. Every GetChild, SetChild and RemoveChild call uses "Welririx.AssetManagement.IndWaste.IndWasteSIC", and every cast changes to match. The column FKey and FKeyAsCommonID move to INDWASTESIC and IndWasteSIC. The relation's ToProdFamAndTable moves to INDWASTESIC. FKeyColName and ToKey stay "CODE". I am not adding a compatibility shim that keeps the area type around, because the property is public and typed. Anyone calling line.SIC with an area is already wrong, and the compiler will flag those call sites. I'll search the project for other uses of SIC that cast to IIndWasteArea, such as UI bindings or mapping code, since those probably need updating too. I also need to check that the INDWASTESIC table and its code data actually exist wherever this is deployed.

I'm keeping the null-default handling exactly as it is. On read, a StringDefault value is turned into a single space and marked not-null. Clearing the property, either with null or with an empty Code, removes the child and stores " ". The code-30 path in the getter still copies the stored code into the freshly created child. The only difference is that the child is now a SIC component. Apart from the lookup type name, only the comments that mention "area" change.

For tests, the existing keep-record test for a service line should register a SIC code "2011" with AddCode and set it through SetDataValue("SIC", "2011"). The test should assert that the set succeeds, and that after the record is kept, line.SIC.Description reads "Code 2011" alongside the updated Length. That confirms the value is validated against the SIC list and resolves to a SIC component, not an area.